Disposing this kudu object more than once, or disposing it and then letting the finalizer run, posts its address-list and status callback handles for finalization again. The cleanup should release each native callback handle exactly once, however many times the object is torn down.

Right now FreeUnmanaged unconditionally hands _addressListCallbackHandle to _finalizer.PostFinalize406 and _statusCallbackHandle to PostFinalize407. Nothing records that this has happened, so a second call to FreeUnmanaged passes the same stale pointers again. That second call probably comes from Dispose being called twice or from the finalizer path running after an explicit Dispose. A handle that was never set would also be posted as IntPtr.Zero. Either case could mean a double free on the native side.

I'll guard each handle separately by checking it against IntPtr.Zero. After posting a handle I'll reset it to zero, which makes every later call a no-op for that handle. Checking each handle on its own also covers an object where only one callback was ever registered. I'd rather do this than lean on a disposed flag in the IDisposable region, because the invariant then sits next to the handles themselves. A test should dispose twice and confirm each PostFinalize method is called once per handle, and none for a zero handle.